Weather events misbehave in two ways. A pending delayed start can still fire after the event has been restarted or stopped, which brings the weather back unexpectedly. An event whose build time is zero never builds up properly. Both should behave predictably.

The start and stop paths already kill _startSequence and _stopSequence before doing anything else, so that a restart or stop begins from clean fade values. They do nothing about a DelayedStartEvent that may have been scheduled with Invoke. If that invoke is still pending when the event is stopped, it fires afterward and starts the weather again. If it is pending when the event is started directly, it fires a second time. Calling CancelInvoke("DelayedStartEvent") next to the coroutine kills in both paths ties that timer to the same lifecycle.

The build loop computes _normalizedBuildTime as Mathf.Clamp01(elapsedMinutes / _buildTime). The nearby comment already says a zero build time gives infinity or NaN. NaN is the case that breaks the fade, because it does not clamp to a usable value. I'll treat a build time that isn't positive as fully built (1) and update the comment to match. I'm not moving the guard into the division, so the existing clamp behaviour for positive build times stays as it is.

Tests should check three things: a delayed start followed by a stop never activates the event, a zero build time gives 1 rather than NaN, and a positive build time still ramps as before.